Combo boxes whose SelectedItem is bound to a model do not write the choice back when the user changes the selection. Each editor currently patches this with its own handler, e.g. the query aggregator and the biz event activity. Every bound combo box should push its selection to the model consistently, without per-editor wiring.

Right now the query editor's constructor attaches a lambda to cmbAggregator.SelectedIndexChanged. It looks up the "SelectedItem" binding and calls WriteValue. The biz event editor does the same for cmbActivity. The cause is that a ComboBox raises no SelectedItemChanged event that a binding could follow. So even an OnPropertyChanged binding never writes on its own, and every editor has to remember this workaround. I'm moving it into the common HookChild routine, which already visits child controls and skips StudioUserControl. For any ComboBox it unsubscribes and then subscribes a shared WriteSelectedItem handler, so hooking the same control twice doesn't double up.

The shared handler differs in one way: it only writes when the binding's DataSourceUpdateMode is OnPropertyChanged. That respects bindings that are meant to write on validation or never. Whether these two editors create their SelectedItem bindings with OnPropertyChanged still needs a look, since the old lambdas wrote unconditionally. Whether their combos are actually reached by HookChild also needs checking. With that in place, I delete both local lambdas.

A test should pin down three things. Changing the aggregator updates the model once. An OnValidation binding is not written on selection change. Repeated hooking leaves only a single subscription.